The toy-link screen has no tests, and covering it means driving the example app the way a player does: from Title through to Home, then clicking and waiting. Today only the Title tests can do that. Toy-link tests are wanted that exercise help, reading a toy, and the toy list.

Today TitleTests carries its own private static helpers. Do runs player commands through Program.Command, Active checks whether a GameObject can be found, and Text reads a UI Text by object name. A new ToyLinkTests class will need the same helpers, plus the start-up sequence from Title to Home. Copying them into a second class would let the two drift apart. So I am moving them into the shared test base as protected statics and adding StartToHome, which loads Title and then runs the waits and clicks that reach Home. Do now calls Example.Program.Command and Text names UnityEngine.UI.Text in full, because the base may not import those namespaces.

TitleTests then drops its copies and uses the inherited ones. In its cached-bundle case, where ManagerObject.instance is reset to null, I will also call Example.Scenes.RegisterAll before Start again. This is probably because scene registration now has to be redone after that reset. The new tests should cover these cases:
- help staying closed once its box is ticked
- reading a toy's visit into the player
- a full toy list with delete